Room status transitions for a guest check-in are being rejected. Moving a room from VacantClean or Inspected into OccupiedClean or OccupiedDirty should be allowed, because that is what happens when a guest checks in. Without it, front-desk status updates fail.

The transition check in HotelOps compares the from and to status strings case-insensitively and returns Result.Ok() for each pair it allows. Any pair that matches no block probably falls through to a failure. One block lets VacantDirty move to VacantClean or Inspected, which covers housekeeping. No block takes a vacant, ready room to an occupied state, so a check-in is refused. The cause is a missing rule, not a wrong comparison.

I'll add one block, using the same OrdinalIgnoreCase comparisons, that accepts VacantClean or Inspected as the source and OccupiedClean or OccupiedDirty as the target. I'll place it before the VacantDirty check, following the existing one-if-block-per-rule pattern rather than rewriting the checks as a table. VacantDirty stays out on purpose, since a dirty room shouldn't be checked into. Tests should cover all four new pairs with mixed casing, confirm VacantDirty to OccupiedClean is still rejected, and confirm the existing cleaning transitions still pass.